The COM interop declarations, including the DbConnectClass coclass, set TypeLibType, InterfaceType and TypeLibFunc with bare numbers such as 2, 0x1040 or 4160. Readers cannot tell which flags are meant. Spell them as named flags so intent is readable, with identical metadata.

DbConnectClass is marked TypeLibType((short) 2). That number is the FCanCreate bit of TypeLibTypeFlags, meaning the coclass can be created. Nothing in the declaration says so, and the interfaces around it use other literals: 0x1040 (also written as 4160), InterfaceType 2 and TypeLibFunc 1. A reader has to decode each one by hand. I pass TypeLibTypeFlags.FCanCreate to the flags overload of the constructor instead. That keeps the bit pattern but makes the meaning plain. I prefer this to leaving the literals with comments beside them, because comments can drift away from the value while a named flag cannot.

The main risk is picking the wrong flag. Everything here must stay bit-for-bit equal: FDispatchable | FDual for 0x1040, InterfaceIsIDispatch for 2, and FRestricted for 1. The COM binding probably depends on these values, so a mismatch could break it quietly. The other interop files get the same treatment so the style is consistent. A reflection test should check that TypeLibTypeAttribute.Value on DbConnectClass is still 2 and that the values on the interfaces are unchanged.